When the account name passed to ChangeAccountDetails doesn't match any current account (for example, it was renamed or disconnected), the indicator silently reattaches to whatever account was selected before, and the ladder shows that account's orders and positions. Instead, an unknown name should leave no account selected, and the indicator should still return to a ready state.

Right now ChangeAccountDetails detaches handlers from the old account, clears the grid positions, sets account to null, and records selectedAccountName. Then it scans Account.Accounts for a matching name. If nothing matches, accountIndex keeps its old value, so Account.Accounts[accountIndex] picks up the previous account, or some other one if the list has shifted. It then re-subscribes OrderUpdate and PositionUpdate, so events arrive for an account the user did not pick. The doc comment even describes this as intended, so the comment has to change too.

My fix is to reset accountIndex to -1 before the loop. If it is still -1 afterwards, I set accountsReady back to true and return early, leaving account null and no handlers attached. Returning early is better than falling back to index 0, because a silent fallback causes the same confusion. I still need to check that the rest of the indicator handles a null account while accountsReady is true. A test should switch to an unknown name and assert that account is null, accountIndex is -1, accountsReady is true, and no events come through.